When the server pushes a balance update while a game screen is up, the lobby's displayed coins change straight away, before the game has shown the result of the round. The player sees the win or loss early, and the round's own score animation then disagrees with the balance already shown. Balance pushes that arrive during a game round should appear only when that game reaches its score step. Bet debits should still show immediately, and updates outside a round should apply as they do now.

Today a player-attribute broadcast probably goes to UpdatePlayerAttribute directly, which rewrites the user data and refreshes ui_PlayerInfo at once, whatever game is open. The games each have their own moment for showing a round's result, so the early update spoils that moment. I'll add one routing step in MainStage that every incoming balance list passes through before it is applied.

The games don't all handle this the same way. HalloweenUI, SangoUI and MinerUI have a MoneyUpdateByBroadcase hook, so they receive the list whole. BallUI, MagicUI, YzwzUI and LnsnUI keep it in m_dataScoreMoneyUpdate, but only when waitDebit is false. If a debit is pending, the update falls through to the later branches, so the bet deduction isn't held back by being parked. Any other game that reports isPlaying() through MainStageUI.GameInterface gets the list stored in lockAttrList with lockScore set, and UpdatePlayerAttribute applies it when the game scores. Everything else applies immediately. I test IsUIExistAndActive rather than mere existence, so a cached but hidden game screen can't swallow an update. The checks run in a fixed order, and each game's own handling comes before the generic lock.

Several things still need a look. The broadcast handler has to call this step, and each game has to replay its stored list at its score step. I need to confirm that lockAttrList, lockScore, waitDebit and m_dataScoreMoneyUpdate exist and are cleared after use. A second push before scoring replaces the stored list instead of merging with it. Tests should pin down four cases: an active game parks the update, a pending debit still shows at once, an update outside a round applies immediately, and an inactive screen is ignored.